The test and scene comments point readers to JOBS.md sections and job numbers ("JOBS.md §3.7", "Job 31"). Those references are a poor guide to what is actually tested. Each doc comment should instead name the game code it exercises, so a reader can go straight to that code without an outside document.

In this test file, the summary of SavedGame says the save file is persistentDataPath/Characters and cites "JOBS.md §3.7". The summary of ProgressIsThereAfterARestart starts with "Job 31". Both point at a planning document rather than at code. The matching comments in the main scene, the prefabs builder and the main menu tests are being rewritten in the same way, so this file should follow the same convention.

Here I'm swapping the external references for the code each comment is about. SavedGame's summary will name SaveLoad.SaveData as the source of the file layout. The restart test's summary will name CharactersStorage.Save and Load, which is the round trip it checks. The behaviour description stays word for word, only reflowed to fit the new opening. This is comment-only, so the test bodies and asserts are not touched and nothing new needs pinning. Whether any other test files still cite JOBS.md is worth a quick look.